When posting offline PIN attempt reports fails, putting the claimed reports back currently discards them for any staff member with a newer report recorded since the claim. Those earlier failed attempts and lockouts are lost. Restoring should keep both the older and newer counts.

Right now RestoreReports calls TryAdd for each restored AttemptReport, keyed by Key(r.StaffId). If a report for that staff member was recorded after the claim, the restored one is dropped entirely. The intent was to avoid older counts overwriting newer ones. The effect is that failed attempts and a LockedOut flag from before the failed POST simply vanish whenever the same person has tried again in the meantime. I want to merge the two instead, treating the current entry as if it came after the restored one.

If the current entry Succeeded, the failure count it carries stands as is, and I only OR in LockedOut so a past lockout isn't forgotten. Otherwise I add the restored FailedAttempts to the current ones, take Succeeded from the restored report, and OR the lockouts. When no entry exists, I store the restored report as before. All of this stays inside the existing lock. A test should cover a restore onto an existing failed entry, where the counts get summed, and onto an existing succeeded entry, where LockedOut is preserved. It should also check that a restore with no prior entry is stored unchanged. The doc comment needs updating to say entries are merged rather than winning.